The method that freezes collections such as the extensions, attributes, public key info and revoked-certificate list is called `c_FWD`, which tells readers nothing. It should carry a name that says it finalizes the collection before encoding, so the signing and verification code is easier to follow.

In `CertificationRequest`, the extensions collection is frozen by calling `c_FWD()` after decoding the extension-request attribute. On the build side, both the extensions and `requestInfo.Attributes` are frozen before `Asn1Writer.Encode` produces the bytes kept in `requestInfoData`. The same call appears on public key info, certificate extension collections and a CRL's extensions and revoked certificates. The CRL code's comments say the list is frozen so the signed bytes match what is stored. So the call seals a collection before encoding, and the name `Complete` says that.

This is a rename only, so every definition and call site across the project has to move together. Some files I won't touch here probably call it too, and the build will catch any that are missed. I'm not changing behaviour or ordering, so no new test is needed. Certificate request and CRL round-trip tests, where encoded content must match what is later hashed, should still pass.